The game's startup code in CFMain is getting hard to read. The Facebook and Bluetooth setup asks for the menu over and over. Splitting the "fb_friends" and "bt_peers" settings into lists is spelled out inline with its own empty-item filtering. The same comma-list handling is repeated elsewhere, for example in how a chicken's abilities and seen menus are read. I want startup to read settings lists the one shared way the rest of the game uses, and to fetch the menu once. Behaviour must not change: same pages, same components, same friends and peers.

Today, CFMain's setup calls MEMenu.Check() seven times in a row. It sets m_startPage, adds FriendsManager and BluetoothFight to the menu's game object, and creates the FriendsList, GiftList, BTSelection and ChickenBTChallenge pages under the menu's transform. Check() probably returns the same menu each time, so the repetition adds noise and nothing else. I will take it once into a local `menu` and use that for all of these.

The two settings lists are the bigger mess. For "fb_friends" the code builds a List<string> from Split(','), drops empty items, and maps them with FacebookUser. For "bt_peers" it builds the list the same way but keeps only items that contain "@", then splits each one into a BTAndroidDevice. Chicken does the same split-and-drop-empties dance for "abilities" and "seen". I am putting that into one helper in Utils that splits on commas and leaves out empty items, and calling it from all four places. I considered a bigger helper that also takes a converter. I rejected it because the peers need an extra filter between the split and the conversion, so a plain list of strings composes best.

Edge cases, so I keep behaviour the same. For friends, the old filter was exactly "not empty", so the helper matches it. An empty setting splits to one empty string, which gets dropped, so Configure still gets an empty friends list. For peers, the old code never dropped empties, but an empty string cannot contain "@". Running the "@" filter after the helper therefore gives the same devices. Neither the old code nor the new one trims the list items before conversion. Only the two halves of a peer are trimmed. That stays as it is. A peer with more than one "@" still takes parts [0] and [1]. int.Parse on "bt_port" is untouched.

Once the inline `new List<string>(...)` constructions are gone, CFMain probably no longer names any generic collection type. The System.Collections.Generic import can then go. I need to check the rest of the file, beyond the setup method, for any other use of List or Dictionary before I remove it, and let the compiler confirm. Chicken needs the same switch for "abilities" and "seen", keeping its int.Parse and Enum.Parse conversions. The Utils helper needs a short doc comment that says empties are left out.

A test should pin down the helper: "a,,b" gives two items, and an empty string gives an empty list. For startup, it should check that an empty "fb_friends" configures no friends, and that "bt_peers" entries without "@" are skipped while "name@host:port" entries become devices with trimmed name and address. It should also check that the menu ends up with FriendsManager, BluetoothFight and all four pages, and that the Bluetooth selection and challenge pages are assigned.